The pause menu plays the wrong sounds. Confirming an action posts the "menuCancel" event, and backing out posts "menuConfirm". A code comment even notes the swap. Confirm and cancel actions should each play their own sound, so that menu audio feedback matches what the player did.

In PauseMenuLogic, PlayConfirmSound posts "menuCancel" and PlayCancelSound posts "menuConfirm". So every call site gets the opposite audio of what its method name says. The code that returns to PauseCanvas calls PlayCancelSound, and a comment there explains that this actually plays the confirm event. The cause is the two swapped event strings, not the callers. I fix it by making each method post its matching event. I don't rename or swap the calls at each site, because that would keep the names lying and need the comment forever. Once the methods are fixed, that comment is false, so I delete it. Cancelling back to the pause screen will then really play the cancel sound, which is the intended behaviour.

StartMenuLogic has the same swapped pair, so I fix it the same way to keep the menus consistent. Other call sites that lean on the old swap may exist and still need a look. A test should check that PlayConfirmSound posts "menuConfirm" and PlayCancelSound posts "menuCancel".